The map drawing code uses a generic local name, "scale", for the factor that fits the background image into the draw area. The map view is probably gaining another kind of scaling, so this name becomes ambiguous and may clash. The fit-to-area factor should have a name that says what it is, with letterboxing unchanged.

Right now the method compares the aspect ratio of _mapBackground with that of realDrawArea. If the image is relatively wider, it computes a factor from the widths, scales the height, and centres the result vertically. Otherwise it computes a factor from the heights, scales the width, and centres horizontally. Both branches put that factor in a local called scale, and it is used only to work out scaledHeight or scaledWidth before building spriteFinalRect. The related work probably adds another scale value to this method or class. C# does not allow a local to reuse a name that is declared in an enclosing scope of the same method, and even where it is allowed, two meanings of "scale" side by side invite mistakes.

I am renaming the local to fitScale in both branches. It names the fit-to-area factor exactly and leaves "scale" free for the other meaning. The arithmetic, the whitespace centring and the rectangle construction stay exactly as they are. A test should check that spriteFinalRect is unchanged for wide, tall and equal aspect ratios. I still need to check that the other scale added elsewhere is read where it is meant to be.